Pressing Start in the PocketUAE launcher does not properly start the emulator. The configuration file gets written, but the process launch fails, so UAE never comes up with the chosen kickstart, floppies and hard drives. Start should launch the emulator every time.

The launcher declares CreateProcess from coredll.dll with imageName and cmdLine passed ByRef As String, and every other argument passed ByVal As Integer. Under this Declare form, a ByRef String hands the native function a pointer to the string reference rather than to the characters. CreateProcess then reads a wrong image path and command line. That is probably why the call returns zero and nothing starts. The native API only reads these two strings, so passing them ByVal gives it the plain string pointer it expects. I would rather fix the declaration than change every caller. I leave the integer arguments, including passing 0 for the attribute, startup info and process info pointers, as they are.

The call sites probably need a look to confirm they pass plain strings and test for a nonzero result. A test should click Start after choosing drives and then poll uae.log. The log should show each configured file as found, which proves the process actually ran. The test should also check that the form stays open with the pin set.